AddWrapper and RemoveWrapper modify the subject-to-wrapper dictionary without the lock that CreateWrapper takes. If they run at the same time as CreateWrapper or each other, the dictionary can be corrupted. All mutations of this map need to be serialised.

Right now CreateWrapper takes a lock on subjectToWrapper. AddWrapper calls subjectToWrapper.Add directly, and its doc comment even says it deliberately skips that lock. RemoveWrapper does a ContainsKey check followed by Remove, also unlocked. A plain dictionary is not safe for concurrent writers. An unlocked Add racing a locked CreateWrapper can therefore corrupt the internal buckets, and the check-then-remove pair is not atomic either. The lock in CreateWrapper only protects anything if every writer takes it.

I'll wrap both method bodies in lock (subjectToWrapper), matching the object CreateWrapper uses, so one monitor covers all access. I'll also rewrite the summary comment, since it currently advertises the unlocked behaviour. I'm not switching to a concurrent dictionary, because CreateWrapper already relies on this lock and changing the collection type would ripple further. Add still throws on a duplicate key, now while holding the lock, which releases cleanly.

A test should run AddWrapper, RemoveWrapper and CreateWrapper in parallel over many keys and check that the final contents are consistent and no exceptions occur beyond expected duplicates.